The Razor page creation dialog in Rider lets users enter a page name but gives no way to pick a model class for the page. Users want to choose a model class, and to be prompted to specify one, so that generated pages start out bound to their data.

Today the resource accessor class in JetBrains.Rider.Backend.Resources exposes strings for the view name, a view-already-exists message, the Razor page name label and a Razor-page-already-exists message. Every accessor is a static property that calls ResourceManager.GetString with a key matching its own name. There is nothing for a model class field, so the dialog I'm extending has no localized label or hint text to show.

I'll add two accessors next to the Razor page ones, following the same pattern: a mnemonic-style label, _ModelClass_Text, with the leading underscore like _ViewName_Text, and a prompt, SpecifyAModelClass_Text. The property names must match the keys in the .resx exactly, or GetString returns null. So the resource file needs both entries, and the dialog code needs to use them, which I still have to wire up. A test should check that both keys resolve to non-null text.